Loading variable names from the XML configuration checks global and local variable ids against the input count instead of the real variable counts. Valid names get dropped, or out-of-range ids get passed to the robot. Each kind of name should be checked against its own limit.

When the loader walks the GlobalVar and LocalVar elements, it reads the id attribute and accepts it only if it is non-negative and below Platform.Instance.InputCount. That bound was probably carried over from the input-name loop above. It has nothing to do with variables. If the variable counts are larger than InputCount, names for the higher ids are silently discarded. If they are smaller, SetGlobalVarName or SetLocalVarName receives ids past the end of their storage.

The fix is to compare global ids against Platform.Instance.GlobalVarCount and local ids against Platform.Instance.LocalVarCount. I keep the lower bound of zero and the strict less-than check as they are. Converting and reading ids is left unchanged, so a malformed id attribute still throws from Convert.ToInt32.

A test should load names at id 0, at count minus one and at count for each kind. It should confirm that only the last one is ignored, and it should use counts that differ from InputCount.